Changing a resource's or person's custom attribute value deletes the old value before the new one is saved. If saving the new value fails, the old value is lost too. A failed change should leave the entity's existing values as they were.

Right now UpdateCustomAttributeValue in both the resource and person controllers calls Remove on origCustomAttributeValueId first. Only then does it add either a new named value or the chosen existing one. Say the add fails, for example when the target value ("Blue") is already attached to the resource. The action then ends in a view result instead of a redirect, but "Red" is already gone. The fix is to reorder: add first, then remove the original only after the add has gone through. That avoids anything heavier, like wrapping the two calls in a transaction.

Reordering opens one edge case. If existingValueId equals the original, adding before removing would attach a duplicate and then delete it. The old remove-then-add order did work in that case. So when the ids match I skip both calls and just redirect to Edit. The person controller needs the same change. My test adds "Blue" next to "Red", then tries to change Red to Blue. It expects a ViewResult and both names still present.